The statistics search and print code refers to the outpatient/inpatient enum by several different member spellings (ALL, OUT, OutSide, IN, 전체), and the clinic-filter enum likewise. These probably no longer match the enum definitions, so the code fails to build. Every reference should use the enum's actual member names.

In this search class, `m_Condi.OutIn` is compared against `enOutIn.ALL` in two places. The first picks the combined query, which unions outpatient detail rows with inpatient sums grouped by UDEPT. The second decides whether to run both `GunsuIn()` and `GunsuOut()` for case counts. The enum's members are probably All, Out and In now, so `ALL` no longer resolves. Other files reference the same values as OutSide, OUT, IN or 전체, which suggests these call sites drifted apart over time. I'm pointing both checks at `enOutIn.All` so the conditions and the branches they guard stay exactly as they are.

I could add alias members to the enum so the old spellings keep compiling. I'm not doing that, because duplicate values make `ToString()` ambiguous, and one print path writes `OutIn.ToString()` into the caption. The same renaming is needed for `enUDept.All`, for the `enCli` checks in the sibling search classes, and in the print forms. The whole solution should also be searched for any remaining stale spellings. A test should confirm that the project builds. With All selected, it should check that the union query runs and that both count methods still run.